Call state on a shield is meant to be guarded by a lock, but that guard fails as soon as a new call ID is assigned: later callers lock a different object, so pickup, release, connect, door-open and history saving can interleave and corrupt call state. The same problem exists in the pooled-shield handler. Separately, switching a shield's intercom type leaves the previous hardware modules running, so the STM driver and GPIO/SPI processes can be active together. Call handling should be fully serialised per shield, and only one kind of intercom module should run at a time.

Right now every call-state section in ShieldAdapter (StartExternalModules, OnDrop, OnPickup, OnConnect, OnRelease, the remote-command tasks, the connection-closed handler and SaveCallHistory) does lock(callID) or lock(this.callID). callID is a string that gets replaced: SaveCallHistory sets it to GenerateCallID() and the connection-closed path sets it to string.Empty, both inside the lock. Once that happens, any thread arriving later locks the new string while the first thread still holds the old one, so the two sections run at the same time. The existing comment in StartExternalModules already admits this. There is a second problem: the initial value is string.Empty, which is one shared instance. Every adapter, and anything else in the process that locks that string, probably contends on the same monitor.

The cause is that one field serves as both the lock and the data. I'll separate the two. I'll add a private readonly object whose only job is to be locked, and point every lock(callID) at it. Other approaches the code suggests, such as locking `this` or interning per-adapter strings, either expose the monitor to outside code or keep the dependency on string identity. A readonly object can't be reassigned, so the guarded region stays the same whatever happens to callID. In OnConnect the parameter callID shadows the field. That is why the old code used this.callID there. The new lock sidesteps the question, but the this.callID comparison inside must stay as it is.

The pooled-shield handler has the same pattern with lock(poolShields.address(shieldAddress).callID). PoolShieldsElement needs its own readonly lock object, public like its callID field, and the CONNECT, RELEASE and remote-command tasks there should lock on it. Any other code that locks either callID string also needs a look, so that nothing ends up guarding the same state with a different monitor.

While I'm in StartExternalModules, the module-switching logic needs fixing too. The STM path calls stmDriverModule.Stop() and waits 500 ms, but it never touches gpioModule or spiModule. So if the intercom type changes from a GPIO or SPI type to STM, those processes keep running beside the driver. The GPIO/SPI path kills the old GPIO process before starting a new one, but it never stops the STM driver. I'll make each path tear down the other kind. The STM path kills gpioModule and spiModule and sets both to null. I'll use the null-conditional form, because on a first start neither module exists. The GPIO/SPI path calls stmDriverModule.Stop() before its existing GPIO handling. I'll put the kills before the existing 500 ms sleep so the same settle time covers them. Calling Stop on a driver that isn't running has to be harmless, and that still needs checking. The early return when no intercom type has arrived yet ("*") stays as it is, so nothing is started or stopped before that.

Edge cases: SaveCallHistory and the connection-closed handler still reassign callID, but they now do it under a lock that doesn't move, which is exactly the point. The tasks started by the remote commands take the same lock, so they queue behind call setup and teardown instead of slipping past it.

Tests should check two things. First, a thread holding the lock through SaveCallHistory blocks a concurrent OnPickup or OnRelease until it finishes, even though callID changes inside. Two adapters starting with an empty callID must not block each other. Second, switching the intercom type from a GPIO type to STM leaves gpioModule and spiModule killed and null. Switching from STM to a GPIO type calls Stop on the STM driver before the GPIO process starts.